PackedSpriteAdd throws a NullReferenceException when a sprite has no color layers configured (FramesColorLayer is null). This happens during animation restarts, per-frame stepping and color updates. Sprites without color layers should animate normally and simply skip color-layer processing.

PackedSpriteAdd walks FramesColorLayer in three places. One is the animation-cycle branch that resets each layer's stepper to 0.0f. Another is the per-frame routine, guarded by PauseEffect, which clears IsLoop and checks whether the stepper lies between a layer's start and end times. The third is UpdateColor, which acts on layers whose IsLoop is set. Each loop reads FramesColorLayer.Length directly. When the array is null, for example on an instance that never had layers assigned, every one of these paths throws. The first one can stop the animation update partway through.

The smallest fix is to add a null check to each loop condition. A null array then behaves like an empty one, and nothing else changes. Another option is to default the field to an empty array. That would miss a null assigned later or coming from serialized data, so the per-loop check is more robust. Any other use of FramesColorLayer outside these loops still needs a look. A test should run the animation and call UpdateColor with FramesColorLayer null, then with an empty array, and confirm there are no exceptions and that layered sprites behave as before.